The ice game's controller script is hard to read and review. Several methods compare against a local flag that is always `true`, values are routed through throwaway locals instead of being written directly, and some names mislead or say nothing: a position vector is called `eulerAngles`, the conveyor offset is called `roatae`, the spawn jitter is `flo`, and the pause parameter is `_bool`. I want this cleaned up so each line reads as what it does. Gameplay, pausing, tile flipping, cube spawning, sound toggling and conveyor movement must behave exactly as they do now.

Several methods (`mostrarpause`, `mostrarficha`, `ocultar`, `ICE`, `TIME`) start with `bool g = true;` and then test things like `ENPAUSE == g`, `off == g` or `GAMEOVER == g`. Since `g` never changes, each check is just a comparison against `true`, and the indirection makes the reader hunt for a value that never varies. There are similar single-use temporaries: `_newalpha` in the sound toggle (1 in one branch, 0.5f in the other), `r = 0` before setting a tile's y angle, and `eulerAngles`/`eulerAngles3` set to 180 before flipping a failed pair back. I'll drop these locals and write the constants straight into the comparisons and assignments.

Some names also need fixing. In `CINTA` the script reads `O_CINTA.transform.localPosition` into a variable called `eulerAngles` and lerps a value named `roatae`, although the code only moves the belt's x position. I'll call these `posicion` and `x_cinta` so they match what the code does. The field `flo` holds the horizontal jitter for a spawned ice cube, so I'll rename it `desvio`. The `mostrarpause` parameter `_bool` becomes `pausa`. I'll keep Spanish names because the rest of the file uses them.

I need to be sure behaviour stays the same. Assigning the int literal 1 to a float alpha gives the same 1.0 that the int `_newalpha` gave after conversion. `pausa == true` matches `_bool == g`, and `ENPAUSE != true` inside the `ocultar` break condition matches `ENPAUSE != g`. The tile y angles remain 0 on reveal and 180 on reset. The jitter is computed the same way, with `UnityEngine.Random.Range(0, 4) - 2` divided by 50. I could also shorten `== true` to the bare boolean, but I'll keep the explicit form. It matches the style the file already uses, such as `STOP == false` and `STOP == true`, and it keeps each edit obviously equivalent.

Next, the ripple effects. `flo` has no access modifier, so it's private. I'll search the file for any remaining use, and the comment in `ICE` that explains the jitter range has to say `desvio` from now on. Private fields without `[SerializeField]` aren't saved by Unity, so renaming it shouldn't drop any inspector data. Renaming `_bool` only matters if a caller uses C# named arguments like `mostrarpause(_bool: true)`, so I'll search the project for that. UI buttons wired to `mostrarpause` in the inspector bind by method name and argument value, so they should keep working, but I'll confirm that in the editor.

There are no real edge cases beyond keeping each branch on the same side. The one spot I'll reread carefully is the compound condition in `ocultar`, where `tocada2temp == -1 && ENPAUSE != true` has to keep the same grouping. Likewise, `STOP == false || ENPAUSE == true` in the reveal and reset paths has to keep its `||`.

To check this, I'd cover the same observable results before and after the cleanup. Pausing and unpausing should toggle the right pause banner for `IDGAME` 1 and 2 and set `STOP`. Muting should set the sound button's alpha to 0.5, and unmuting should set it to 1. A revealed tile should end at y rotation 0 with its collider off. A mismatched pair should end at 180 with colliders back on. Spawned cubes should land at an x offset between -0.04 and 0.02 at y 2.55. The conveyor x should still move from 0.4 toward 0 as the phase goes from 0 to 1.